The keyboard mapping collection misreports itself through the ICollection contract. Remove always returns true, even when no mapping with the given keys exists. IsReadOnly returns true even though the collection can be modified. Callers that rely on either answer get the wrong result. Both should report the truth.

Today Remove(KeyboardMapping) calls RemoveKeys on item.Keys and then returns true no matter what happened. That breaks the ICollection<T>.Remove contract, which says the method returns false when nothing was removed. The fix is to record whether the keys were present before removing, using Contains(item.Keys), and return that result. The existing behaviour stays the same: removal still matches on keys, so a different instance holding the same keys is still removed. Only the return value changes. I also need to update the comment above the method so it matches. IsReadOnly returns true, yet the class has Remove and presumably Add and Clear that mutate it. Generic consumers and data-binding code may refuse to edit a collection that says it is read-only, so it should return false.

Tests should check three things. Remove returns false for keys that are absent. It returns true for keys that are present, including when a different instance with the same keys is passed. IsReadOnly is false.